Several modules each keep their own bulletin-type enum: one with Cyrillic member names, one with English names, one with wizard-style names. Each module maps the same Russian bulletin names from incoming meeting data onto its own enum. The same ballot therefore has different identities depending on which layer handled it, and values cannot be passed between layers without conversion. The controller that maps procedure-meeting bulletin names should produce the shared domain bulletin type, so that every layer agrees on what each ballot is.

The mapping method in this procedure-meeting controller switches on the Russian bulletin name. It returns members of a local BulletinTypes enum whose names are Cyrillic, such as Бюллетень1Простой, КолСоставаКомитетаКредиторов and Пользовательский. Any unrecognised name falls back to the simple bulletin. A sibling controller in the same namespace does the same job against an enum with English names, and the data and model layers each use a third and fourth naming. The underlying problem is not a wrong mapping in any one place. It is that four parallel enums describe one concept.

I will return the shared OBVEVO.Domain.CreditorMeetings.Agenda.BulletinTypes members and write them fully qualified, because a bare BulletinTypes in these files can bind to a local enum. The mapping is: the simple ballot to Bulletin1, decision variants to Bulletin2, committee size to Bulletin3, committee election to Bulletin4, and receivables write-off to Bulletin9. The builder ballot goes to BulletinBuilder and the user ballot to BulletinUser. The additional-questions ballot goes to Bulletin5 and the ballot for including an additional question goes to Bulletin8. The default stays Bulletin1, so unknown names still give the simple ballot. I would rather switch every caller to the shared enum than keep the local enum and add a converter, because a converter keeps the duplication alive.

The method's declared return type has to resolve to the shared enum, and I still need to check that, along with its callers. The data layer's GetBulletinType appears to pair the two additional-question names with Bulletin8 and Bulletin5 the other way round from this method, so that needs a look. A test should feed each of the nine names and check the shared member each one returns. It should also pass an unknown name and null, and expect Bulletin1 for both.